The document-position handling in the mobile data entry app has several small bugs. Clearing positions crashes when the position table was never loaded. The total-quantity sum for an article and variant checks the wrong minimum/maximum field. Reference-position loops carry state from one reference into the next. As a result, quantities saved for later references can be wrong. All of these should behave correctly.

There are four separate defects in this class. First, the clearing routine already guards BelPosList against null but calls dtBelegePositionen.Clear() unconditionally, then sets it to null. Running it a second time, or before the table is loaded, throws. I'll add the same null guard there. dtBelegePositionenReferenz gets the same unguarded call, so it still needs a look. Second, the loop that sums gesamtMengeBasis for a matching Artikelnummer and AuspraegungID tests MengeBasisMin != 0 but then adds MengeBasisMax. That condition should test the value it actually adds, MengeBasisMax.

The other two are stale-state bugs in loops over BelPosReferenzListe. In the loop that searches PositionVectorList, vectorPosIndex and vectorOk are declared outside the loop and are never reset per reference. A reference that is already in _htBerechneneRefPositionen, or whose ReferenzBelPosID is 0, can inherit the previous reference's match. Likewise, posMengeVerarbeitet in the save loop keeps its value across references. I'll reset all of these at the top of each iteration rather than moving the declarations, because code after the loops may still read them. Tests should cover: clearing twice, a position with MengeBasisMin of zero but a nonzero MengeBasisMax, and multiple references where only the first one matches or is allowed to be saved.